The ALVATRA query code no longer compiles against the current SOServices library. The expression and filter definitions name column kinds on eExpressionColumnType that the library no longer has: ColumnIndex, KnownColumnIndex, KnownColumn and DataColumn. There are also imports and a field that no longer fit. Until this is fixed, none of the answer, score or ranking queries can be built or shipped. I want the project to build cleanly against the library as it is now. Every aggregation and filter should still read the same cube columns it reads today, so query results stay the same.

This file builds a list of ExpressionDef objects, allExpressionsInOrder. Most entries wrap one known answer-cube column in "max({0})": status, sentiment, int_code, and the columns at indexes 8, 27, 25 and 14. The column index is an eAnswerDataCubeKnownColumns value cast to int, or a bare integer. A FilterExpression pairs short_id with category. Each ExpresionColumn marks itself as KnownColumnIndex. The exceptions are the two split-related expressions, "__SplitValue" with format "{0}" and the "max({0})" one after it. These use ColumnIndex with ColumnIdx 0 and 1. The library's eExpressionColumnType no longer has either name, so the file fails to build.

The library now seems to sort expression inputs into two kinds. A known cube column is eKnown, and the output of an earlier expression is ePreviousExpResult. So every reference here that is a known-column index maps to eKnown. That covers the status, sentiment, int_code and numeric-index entries, and both parts of the short_id/category filter. The two split expressions are different. Their indexes 0 and 1 are positions, not known-column values. They are built inside the split branch, right beside allExpressionsInOrder. The closest match is ePreviousExpResult. Before I commit to that, I still need to check how the library resolves ColumnIdx for ePreviousExpResult. Indexes 0 and 1 have to land on the inputs the old ColumnIndex meant. If they don't, the split code would group on the wrong value.

I could add aliases for the old names in the library, or cast raw integers to eExpressionColumnType. I'd rather not. Aliases would keep two vocabularies alive, and raw casts hide intent and would break silently if the enum were reordered. Using the library's own names means the compiler checks every site. Other files in this project have the same problem under different old names. KnownColumn and DataColumn show up in the score and ranking queries, and those move to eKnown as well. The ScoreMin/Template and ShouldNotify/Template parts are eScoreDataCubeKnownColumns values, so they are known columns too.

Some things around the enum also need tidying. The SO_Common import in this file probably no longer resolves, or is not needed once the enum names come from SOServices.Services.SOMain, so it goes. The SOServices.MainStruct import in another file likely goes for the same reason. The partial class Queries declares a private ALVATRAProvider mProvider in one file. I need to check whether another part of the partial class also declares it. A second declaration would be a duplicate-member error, and then only one may stay. I will search the rest of the project for any leftover old enum names before calling this done.

Edge cases come from the column indexes, not the enum names. Several entries use bare numbers (8, 27, 25, 14) cast to eAnswerDataCubeKnownColumns to build ColumnName. Those stay the same, so the column names and indexes sent to the engine do not change. The filter's expFormat is built in a loop with an isFirst flag, and none of that changes either. Only the ColumnType tag does.

A test should build the description for a query with and without the split option. It should check that every known-column part is tagged eKnown with its original ColumnIdx, and that the two split parts are tagged ePreviousExpResult with indexes 0 and 1. A second check should run a split query against a small cube and confirm the per-group values match what the earlier code returned. That confirms my reading of ePreviousExpResult.